Every loading entry point on AssetLoader is called bsh. Dependency bundles, level loading, scene-object placement, web textures, text downloads and resource assets all share that one overloaded name. Callers, and tests like the remote-loading test, can't tell which loader they invoke without checking parameter types. Each operation should have a name that says what it does.

Today AssetLoader exposes a family of overloads all named bsh. One takes a BundleLoader and a URL and keeps a dependency bundle in objectCache. One takes a URL and a bool and returns a Coroutine that loads a level, additively for secondary levels. One takes a URL, position, rotation and version and returns a placeholder GameObject that swaps in the downloaded prefab. Callers elsewhere also use generic and texture/text forms. Overload resolution picks the right one, but the name says nothing. The test's own comment even has to say "AssetLoader.bsh" to mean scene-object placement.

I'm giving each overload a descriptive name instead of adding wrappers, so there is one name per behaviour: KeepDependencyBundle, LoadLevel, PlaceSceneObject, LoadWebTexture, FetchWebTexture, DownloadText and LoadResourceAsset. Behaviour must not change, only names. Every call site has to follow, including the scene-loading routine, UI code, inventory icons, DynUI, and this test's calls and comment. Other files probably also call these overloads and still need a look. The existing test already covers the scene-object path: a cached prefab swaps at once, an uncached one swaps when its download lands. It should pass unchanged apart from the new name.